When the storage uses a cache, fetching or saving a single object leaves the cache holding only that object for its type. A later request for all objects of that type returns a partial list. Listing should always return every stored object, whatever was touched first.

Today GetObject with UseCache only checks CacheDb.HasObject for the one key and pulls that single object through DoGetObject. SaveObject just writes the value into CacheDb before DoSaveObject. Either way, the type probably becomes known to the cache with just one entry. GetAll then seems to trust the cache as the full collection, so it returns one record when storage holds more. The real problem is that the cache holds part of a collection without marking it as partial.

I want the cache to hold either nothing or the whole collection for a type. So in both methods, if CacheDb.IsDefined is false for T, I first fill it with SaveCollection from DoGetAll. Then the existing logic runs: the single-key HasObject fallback still covers keys missing from the loaded collection, and a save adds or replaces its object on top of the full set. The cost is one full load on first access per type, which I accept. I could make GetAll skip the cache instead, but that would throw away the cache for listing. The test should cover both paths: fetch one of two stored rows and expect GetAll to return two, and save a new row beside one stored row and expect two.